When a product's status changes, no change-log entry is written, so status transitions leave no history. Also, loading a product keeps CreatedBy and EditedBy but drops the CreatedOn and EditedOn timestamps, so the business entity cannot report when a product was created or last edited.

The method that fills the entity from a product row copies StatusID, CreatedBy, EditedBy and the TStamp into Timestamp. CreatedOn and EditedOn are never copied, so after a load those values are probably default or stale, even though the row carries them. I'll copy both next to their "By" counterparts. Reading them adds no write, so the optimistic concurrency check on Timestamp in InsertAndUpdate is unaffected.

In the status-change branch, StatusID, EditedBy and EditedOn are set on prod, but nothing is recorded. I'll call SaveChangeLog(ProductID) inside that branch, after the edit fields are set. Calling it there rather than for every save limits logging to status transitions. I still need to check what SaveChangeLog reads, whether it runs inside the same save so it is rolled back if the TStamp check fails, and whether the else branch needs logging too. Tests should confirm that a status change produces exactly one log entry, that other saves produce none, and that CreatedOn and EditedOn come back after a load.